The code that records which code was chosen for each quotatype uses an opaque matcher named dqt. In the other file, a dynamic object is held in a variable named dmu. Neither name says what it does. Readers have to trace the code to understand entry replacement and grouping. Give them descriptive names, with no change in behaviour.

SetChooseCode looks up the list for quotatype, adding an empty one if it is missing. It then takes the first entry for which dqt(entry, systemtype, systemid, name) is true, removes it, and appends the new entry at the end. The header comment and the inline comment both point to dqt, so the meaning of "matching" stays hidden behind a name that tells the reader nothing. I am renaming the predicate to ChooseCodeMatches. The call inside FirstOrDefault and both comments change with it, and the arguments and first-match semantics stay exactly as they are.

The same cleanup goes elsewhere. The dynamic wrapper dmu becomes signAndType at every use: the 只计配管 check, both results.Find predicates, and both SumResultModel constructions. The definition of dqt and any other callers also need the new name, and the build will catch any I miss. Nothing here changes logic. The existing tests on replacing the first matching entry and on grouping keys should pass unchanged.